The notice-polling test on the 首页 tab speeds the app's notice timer up to one second and waits in wall-clock time. That makes it slow and timing-sensitive, and it never checks the real 60-second interval. The test should confirm the real interval and drive a fixed number of polls deterministically. It should still check that exactly two new notices get posted and shown.

Right now the test rewrites the "noticetimer" interval on the feed to 1000 ms and calls phone.Do("wait 3"), hoping for about three ticks. It then waits 2 more seconds to check that no extra notice appears. That depends on scheduler timing. It also changes the production interval, so nothing verifies that the poll really runs every 60 s. I'll leave the interval alone and assert it equals 60000. Then I'll call the private NoticeTimer_Tick handler on the MainView feed three times through reflection with null sender and args. Each call runs on the UI thread via phone.Run, then I call phone.RunUntilIdle and append phone.Screen.

Because the ticks are explicit, the count is exact. Three polls should post two notifications, posted + 2, and the screens should show both headlines. The trailing "wait 2" recheck goes away because the only timer left runs every 60 s, not every second. The reflection lookup depends on the handler name and signature, so it breaks if those get renamed. The later step that taps notification posted + 1 into NewsDetail stays the same.